In the faction manager, each faction skill confirmation records which faction's power was used by passing a bare number to fpChoosenUpdate: 0 for red, 1 for blue, 2 for white, 3 for purple, 4 for green, 5 for brown, 6 for black. Nothing ties these numbers to factions, so a reader must guess the mapping, and a reordered faction list would silently record the wrong faction. The recorded faction should be plainly readable at each call site and stay correct if the faction definitions change. Vague local names like "flag" and "localFrag" in the same handlers should also say what they track.

Every confirm handler in the faction manager follows the same pattern. It applies a status or effect, posts a system chat message, and calls fpUsageUpdate with the matching FactionPowerTypes value followed by fpChoosenUpdate with an integer literal. The three red Martial Law handlers (confirmBuildingRedI, confirmBuildingRedII, confirmCardRedIII) pass 0. confirmBuildingGreen passes 4, confirmBuildingWhite 2, confirmBuildingBlack 6, confirmBuildingPurple 3, confirmBuildingBlue 1 and confirmIslandBrown 5. The literals are the only record of which faction each number means. fpUsageUpdate already gets a named enum value, which makes the bare numbers next to it stand out more.

The codebase probably already has a FactionType enum with RED, BLUE, WHITE, PURPLE, GREEN, BROWN and BLACK members. I want each call to pass the matching member cast to int, so the faction is named at the call site and the number comes from one place. I'll keep the int parameter of fpChoosenUpdate as it is. Changing its signature to take the enum would reach into the player class and whatever serialises or syncs that value, and this cleanup should stay inside this file. The cast gives the readability gain without touching any other file.

The main risk is behavioural. The cast only keeps current behaviour if each FactionType member's underlying value matches the literal it replaces: RED 0, BLUE 1, WHITE 2, PURPLE 3, GREEN 4, BROWN 5, BLACK 6. The literals suggest that order, but I still need to open the enum and confirm it, including any explicit assignments or members placed between these that would shift the numbering. If the enum disagrees, the literals may have been wrong all along, and that would need a decision rather than a silent change. I shouldn't use FactionPowerTypes for this. It has separate REDI, REDII and REDIII entries, so its values can't line up with one value per faction, and all three Martial Law levels have to record the same red faction.

While I'm in these handlers I'll rename two misleading locals. In the district lookup loop, localFrag is set true when the slot's m_cardRef and m_cardInfo are non-null and the Id is greater than -1. It actually means the slot is occupied, so isOccupied fits. The early exit, which sets i to m_slots.Length once a match on SlotName is found, stays as it is. In the DEAL_SLOT search over m_dataJson.otherStatus, flag starts true, keeps the loop going, and turns false once the player's own deal status is found. The name searching says exactly that. Both are local renames with no change to control flow.

Nothing outside this file needs editing, since FactionType and fpChoosenUpdate already exist and the argument type stays int. I'll search the rest of the project for other fpChoosenUpdate calls with literals. Anything that reads the stored chosen value back and compares it to raw numbers would also benefit from the enum, but that's follow-up work.

For verification, a test should trigger each faction skill's confirm path and assert that the value recorded through fpChoosenUpdate equals (int)FactionType for that faction. It should also check that all three red levels record the same value. A small guard test that asserts the enum's numeric values match what the stored chosen-faction data expects would catch any future reordering of FactionType. For the renamed locals, the existing district lookup and DEAL_SLOT payment behaviour should be unchanged, including the early return when no matching status is found.